Response codes like 200 are hard-coded as bare numbers in success checks across the payout view model and many other view models and services. Each check should compare against one shared, named definition. Then the meaning is obvious and a change in the backend contract needs only one edit.

In this payout view model, both payment branches treat a response as successful only when `paymentResponse?.Code == 200`. On success they hand a single entry to the result screen, with IsSkrill true on the e-mail route and false on the IBAN route. The same literal 200 turns up in dashboard, KYC, passcode, registration and personal-details code. A few places also use 444 and 450, which are only explained by comments or by the branch they sit in. I want one named constant per meaning so these checks can't drift apart.

I'll point both branches here at `AppConstants.SuccessCode` and leave the condition shape and the null checks as they are. A shared constant class makes more sense than adding an IsSuccess helper on each response type, because the checks use several different response models. The constant has to equal 200 so behaviour stays the same. Any file that doesn't import `SolveRio.Utility` yet needs that using added, and this file probably needs it checked as well. A test should show that a Code of 200 still goes down the success path and any other code does not.